Two problems with appraisal items in the party platform. Editing and saving an existing item overwrites its original creation time and creator with the current time and editor, so the audit history is lost. Also, when an item's title contains a quote or backslash, the tree data for the item list breaks and the list fails to load. Both should work correctly.

In the save action, the entity is built from the posted form, and Sys_CreateTime and Sys_Creater are always set to DateTime.Now and CurrentUserId. That is fine for a new record, but when KeyValue is present the same values probably flow into the update and replace the real creation data. I only want to set them when KeyValue is empty, meaning an insert. I still need to check that the update path leaves those columns alone when they are unset on the entity, rather than writing them as null or default.

The tree JSON is produced by JsonHelper.ToJson, and then the title key is inserted into the string by hand by concatenating entity.Title directly. A quote, backslash or newline in the title yields invalid JSON. Building this fragment differently would be a bigger change, so I'll just escape the title with HttpUtility.JavaScriptStringEncode, which produces escapes valid in a JSON string. A test should save a title such as He said "hi"\x and parse the result. It should also edit an item and confirm the create time and creator stay unchanged.